When I grab a cylinder's radius handle to stretch it, the grey preview circle jumps out to about 1.4 times the real radius before I move the mouse at all. The preview should start exactly on the cylinder's current radius and follow the drag from there. This should hold in every view that draws the radius-stretch preview (front, top and side), so I can judge the new size against the real outline.

In the cases 6, 7 and 8 of the stretch preview, pointPlus holds the grabbed corner, which sits r out along both in-plane axes. The code rotates it into model space with Model.objM[nView].RT.TransformCoord, adds the drag tDir, and takes the in-plane length as radiusN. At zero drag that length is √(r² + r²), about 1.414·r, as the existing comment admits. The stretch itself treats the corner as lying on the circle r from the axis, so the preview disagrees with the result. I will divide pointPlus.x and pointPlus.y by √2 before the rotation. That puts the point on the circle along the diagonal, and with zero drag the radius comes out as r. Scaling after the rotation would be wrong, because in the top and side views the in-plane pair is x/z or z/y, not x/y. Scaling the corner in local space first keeps all three views consistent. So the same line goes into the front, top and side branches, and the front-view comment needs updating to say the zero-drag result is now r.

A test should draw a cylinder 20 pixels in radius about (50, 50) and call Draw_primitives_3D_StretchCylinder with the pointer still on the grabbed corner. It should check for grey pixels at (70, 50) and (50, 30) and white at (78, 50), which is where the old oversized ring would have landed.